On a machine whose decimal separator is a comma (for example a German locale), combat does not behave as it does elsewhere. Fractional values read from the game's configuration, such as weapon bonus factors, enemy zone damage modifiers and the enemy critical-hit multiplier, are misread. The combat numbers then come out wrong. Combat should give the same results whatever the system locale. Displayed numbers may still follow local formatting.

Several combat paths read fractional values from configuration with a bare float.Parse, which uses the thread's current culture. In WeaponsChecker these are weapon_bonus_factor, double_weapon_factor and tripple_weapon_factor. BaseEnemy reads zones_damage_mods this way, and FightingManager reads enemy_crit_koeff. The data is written with a dot as the decimal separator. Under de-DE the dot is not the decimal separator, so a value like a zone modifier is probably misread or rejected. That skews the damage range shown on each attack zone and the damage actually dealt. I will pass CultureInfo.InvariantCulture at each of these parse sites. I will not force the whole process onto an invariant culture, because that would also change how numbers are shown to players. The damage label should keep local formatting, so under de-DE it reads "6,75 - 9,75".

For the test, I will extend Job09_Combat so its setup also switches CurrentCulture to de-DE. It will assert the text of the first zone's damage_num label on enemy_1, and it keeps the existing bounds on health lost per hit, which catch a wrong crit multiplier. The test's own Var helper already parses with the invariant culture, so the expected bounds are not affected by the switch. Setting the culture inside the test probably carries over to later tests on the same thread, so that needs a look.